The "RegionalIcons/Config" texture loads the wrong bytes. Its entry claims offset 0, which is where Almanac/first starts, so asking for the config icon returns overlapping or garbled data. The entry needs to point at its real bytes in the packed resource so the icon renders correctly.

The static constructor of PackedTextures registers each texture as an AtlasEntry with an offset and a byte length. The entries are packed back to back, so each offset should be the previous offset plus the previous length. "RegionalIcons/Config" is registered first with offset 0 and length 15078. Almanac/first also starts at 0, so reading Config returns Almanac bytes and then runs on into the entries after it. Config is first in the listing but is not first in the blob. Its bytes come after the last entry, RegionalIcons/WindySunny, which ends at 1403537 + 9923 = 1413460. So the correct offset is 1413460, and the length of 15078 stays the same.

I could reorder the Add calls instead, but the dictionary does not care about order, and moving lines would hide where the fix is. I will only correct the offset, and I will extend the doc comment to say that Config is listed first but sits after the last entry. EmbeddedTextureLoader has the same wrong entry and needs the same offset fix and comment update.

A test should load "RegionalIcons/Config" and check that its offset equals the end of WindySunny. It should also check that offset plus length, 1428538, matches the resource size, and that no two entries overlap. Whether the real resource is exactly that size still needs a look.